Driver firewall rules misbehave in two ways. Rules marked deleted are still applied when drivers are evaluated. A rule with an experience start but no experience end matches no driver past the start. Deleted rules should be ignored, and an empty experience end should mean no upper limit, as an empty age end already does.

When a driver is evaluated, the service loads the program's rules. It drops the disabled ones and the ones for other programs, but it keeps rules flagged IsDeleted. A soft-deleted rule therefore keeps affecting the result. The evaluation processor elsewhere has the same gap, and I am closing it there too, so both paths treat IsDeleted like a disabled rule. For experience, the code checks years licensed with Between against ExpirenceStart and ExperienceEnd. The comment says outright that an ExperienceEnd of 0 stays 0, unlike AgeEnd, which becomes an open bound. A rule saved with only ExpirenceStart = 3 then has a range of 3 to 0, and no one licensed longer matches it.

I'm making experience work the way AgeEnd does. A 0 end becomes a large sentinel, 500, rather than adding a separate flag. That keeps the two bounds consistent, and stored rules need no change. A test should save a rule with only ExpirenceStart set and check two drivers. One licensed ten years must match the rule and come out not acceptable. One licensed one year must stay acceptable.